The type rules for the bitwise operators build the wrong pair in two branches. When the consequence's operand is consed onto the tail (in one branch) or onto the first element (in the other), the first slot should hold the operand's type. Instead it holds whatever `RestSymbol` resolves to. `RestSymbol` is the `$bit-or` tag the loader registers, so the lookup returns the tag's constructor rather than the operand. Both branches should put the operand's type in that slot, the way the `$bit-and` and `$bit-or` rules already do. This matters because bitwise expressions otherwise get a meaningless type.

In both branches the code calls a helper on the consequence with an empty `PairFrame.nil`, adjoins the resulting frame to the environment, and then applies `ConsSymbol` to a two-element list. In the first branch the list is `RestSymbol` and `TailSymbol`. In the second it is `RestSymbol` and `FirstSymbol`. The helpers, `AddRestBinding` and `AddTailBinding`, each add one binding from `RestSymbol` to the expression. The comments say this is so the cons branch can read it back. On paper the binding and the read match up.

The trouble is the symbol itself. `RestSymbol` is the tag the loader registers for `$bit-or`. Because it is a tag, a lookup of it resolves to its constructor, not to the value I just bound in the adjoined frame. The first element of the cons is therefore the `$bit-or` constructor and not the operand's type. Nothing fails at that point, so the wrong type travels on quietly.

I could try to make the frame binding win over the tag resolution, or rename the tag. Both would reach into the environment or the loader and could affect every other user of `$bit-or`. The `$bit-and` and `$bit-or` rules already bind the operand's type to `ValueSymbol` and read it from there. Using the same symbol keeps this module consistent with them and touches only these two helpers and the two reads. It also stops this code from leaning on a symbol that belongs to something else.

The binding and the read must change together in both places. If a helper binds `ValueSymbol` while its branch still reads `RestSymbol`, the result is as wrong as before. `AddTailBinding` only mirrors `AddRestBinding`, so its comment should say it binds `ValueSymbol` for the same reason. The second element of each cons does not change: `TailSymbol` in the first branch, `FirstSymbol` in the second. The other branches of these two methods also stay as they are.

Related problems of the same kind are probably being fixed alongside this. `$equal-bit-xor` reads the unary `$-`'s `CombineSymbol` where it should build `$bit-xor`. The `$bit-or` trans also reads `CombineSymbol` and `ResultSymbol` where it should use the `%bit-or` symbol and the arrow. The vb7 trans should accept its own language symbol the same way the csharp one does. Those are separate edits, but they come from the same family of crossed symbols.

A test should type a bitwise expression that reaches each of the two cons branches. It should assert that the first element of the resulting pair is the operand's type and not the `$bit-or` constructor. It should also assert that the second element is still the tail in one branch and the first element in the other.